Several rule tests unlock levels 8, 9, 10 and parameterised ones by flipping the level's locked flag directly. That skips the store purchase flow players actually go through, so the tests can pass even when buying a level no longer unlocks it. These tests should unlock levels the same way players do.

Right now each of these tests calls Game.Start, sets Game.LevelData(n).IsLocked = false, then Game.LoadLevel(n). Writing the flag directly means the purchase path through SoomlaManager is never exercised. If that path broke, nothing here would notice, and the level selection would still open the level. The job tests have the same habit for levels 2 and 4, so the fix belongs in the shared Game helper rather than in each test.

Game gets a BuyLevel(i_Id) helper that goes through SoomlaManager.Instance.BuyLevelUnlock, the store's own entry point. It then asserts that LevelData(i_Id).IsLocked is false, so a failed purchase shows up at the point where it happens, not later as a confusing LoadLevel failure. In this file, each direct flag write becomes a BuyLevel call, including the parameterised Items test that uses i_Level. The helper resets the store's market state after its call, so later tests are probably not affected, though that still needs a look. LoadLevel stays as it is.